Two methods in the ArcGIS editor code store a result in a throwaway local variable and then immediately return that variable. One is `x`, the selection count. The other is `msg`, the update summary string. This adds noise for readers. The code should return the values directly, with behaviour unchanged.

In the aggregate-selection method, the code casts `layerElementiAggreganti` to `IFeatureSelection` and reads `fs.SelectionSet.Count` into `x`. It then returns `x` inside a try whose finally block still runs. In the summary method, `aggiornamenti.ToString()` goes into `msg`, a blank line follows, and then `msg` is returned. Neither local is used anywhere else, so the temporaries add nothing. I'll return the expressions directly.

Returning from inside the try keeps the same semantics. The value is evaluated before the finally runs, exactly as it is with the local. The existing comment about esriSelectionResultNew still describes the returned value, so it stays. There is no null handling to preserve. If `fs` were null, the same exception would occur either way. Nothing else needs to change. Existing tests, if any, should keep passing: the count should equal the size of the aggregate's selection, and the string should contain the appended "count aggregante aggregata" lines.